When the cloud provider's create or update call throws while an item is committed, the method that starts busy mode does not end it. It relies on a catch block elsewhere to do so. Busy mode should always end once, whether the save succeeds or fails, so the control never stays busy.

Today the commit routine takes `CurrentItem` as an `ICloudDataItem` and calls `StartBusyMode`. It then awaits either `CreateDataItemAsync` (when `GetId()` is `Guid.Empty`) or `UpdateDataItemAsync`, and calls `EndBusyMode` only after the await returns normally. If the provider throws, that last call is skipped. The comment says `OnCommitted` handles it instead: its catch block calls `EndBusyMode` and sets `success = false`. So start and end are split across two methods. Any other path that reaches the commit routine without that catch would leave busy mode on.

I'll wrap the create/update branch in try/finally and end busy mode in the finally. The catch then only records the failure, so I drop its `EndBusyMode` call to avoid ending busy mode twice. The exception still propagates, so failure reporting stays where it is. A test should make the provider throw and check three things: busy mode ends exactly once, the failure is still reported as unsuccessful, and a normal create or update also ends busy mode once.